A tutorial step whose RequiredCount is left at zero never completes. For example, a SendPing step authored with count 0 ignores the ping, and the tutorial stalls on that step. A zero (unset) count should behave as "one occurrence": the first matching signal should satisfy the step, and the director should advance to the next one. Authors should not have to remember to enter 1.

In the trigger scan, the director skips a candidate when `recordedProgress[candidate] >= step.RequiredCount`. With RequiredCount at 0, that is true before any input arrives, so the step skips every trigger. It can never reach `Satisfy()`. I could clamp the authored value in validation, or treat a zero-count step as satisfied on entry. Clamping would not help steps already serialized with 0. Auto-satisfying would skip a step the player is meant to perform. So I'll apply an effective minimum of one where the count is read, through `Mathf.Max(1, step.RequiredCount)`. That also covers negative values and leaves authored data alone.

All three uses have to agree: the skip check, the clamp on banked progress, and the "below target" break. If only the skip check changed, progress would clamp back to 0, yet the current step would still reach `Satisfy()`, since 0 is not below a RequiredCount of 0. The clamp comment ("3 of 5 plus 4 records 5") still holds for positive counts. The test builds two steps, a SendPing with RequiredCount 0 followed by a SendEmoji. It delivers a ping through `TeamSignal.Deliver`, asserts `IsCurrentStepSatisfied` right away, then runs two frames and expects `CurrentStepIndex` to be 1. That requires the test to import the network namespace.